The vocabulary database form still carries designer default names for two of its controls. The word-form text box is `m_TextBox1` and the table selector list box is `m_ListBox1`. These names say nothing about what the controls do. That makes the form code and the UI tests that look controls up by name hard to read. The controls should have names that describe their purpose, and the form and the tests should keep working as they do now.

In VocabularyDatabaseForm the text box where a word form is typed is `m_TextBox1`, and the list box offering ZlAttributes, ZlSpecifiers, ZlTransforms and ZlStatements is `m_ListBox1`. I am renaming them to `m_txtWordForm` and `m_lstTables`. This fits the `m_btnTransform` style already used beside them. The designer sets each control's `Name` property to the same string. The UI tests find controls through `Find<T>(vdf, "...")` by that name, not through the field, so the tests break unless their string literals change along with the designer code.

On the form side I rename the field declarations, the constructor that sets `ActiveControl` to the word box, the InitializeComponent body, the `Name` assignment and the `groupBox2.Controls.Add` call. I also rename the `SelectedIndexChanged` handler to `m_lstTables_SelectedIndexChanged` so it matches, and its definition needs the same rename. Any other code-behind that still uses the old field names (probably the transform and lemmatize handlers that read the word box) still needs a look. The compiler will catch those, but not the test strings. In the tests, three lookups change. One is the tables list box where "ZlStatements" is selected before checking the grid rows. The other two are the word-form text box, filled with "dogs" in TransformFormTransformsAnalysesAndLemmatizes and with "foxs" after reopening the saved file. The existing assertions stay unchanged and show that behaviour is preserved.